When the status check gets an empty response body, the Connector calls neither the answer nor the error callback, so the caller waits forever with no feedback. An empty answer should be reported exactly like any other reply that is not a JSON object: one generic error.

Today `AnswerThatIsNotAJsonObjectGivesOneGenericError` covers HTML and a JSON array. Both give no answers and a single error whose message is `Generic`. A separate fact, `EmptyAnswerCallsNeitherCallback`, pins the opposite behaviour for an empty body: both `r.answers` and `r.errors` stay empty. The cause is probably that deserializing "" yields null (or throws) on a path that bails out silently instead of reaching the "not an object" branch. That is the same null-dictionary pattern that shows up elsewhere in the project's Facebook code. I still need to look at the Connector to confirm exactly where it drops out.

I don't want a special case that invents a different error for empty bodies. An empty reply is just one more answer that is not a JSON object, so it should go through the existing generic-error route, and the caller gets exactly one callback. For the test, I'll add `""` as another data row to the existing theory and delete the fact that pinned the silent behaviour. The theory then asserts no answers and exactly one error with the `Generic` message, which also guards against the error being reported twice.